The question controller for service categories is hard to read and maintain. Locals have names like `flatenItem`, `flatenItem2`, `p`, `cat_Id` and `ServiceCategoryQueryable`, and parameters are named `skill` and `ServiceCategory`. Constant Persian messages carry a `$` prefix they don't need. A redundant price assignment and a leftover `entity` alias remain, and blank lines are scattered around. Repository calls pass an explicit trailing argument, and one call converts the skill id to a string first. I want the file cleaned up for readability while every endpoint keeps exactly the same behaviour. The other home controllers are getting the same treatment.

The controller builds a category tree from `WorkerSkill` rows and flattens it for dropdowns. It also lists, creates, edits and soft-deletes `ServiceCategories` questions under a skill. The logic is fine, but the naming makes it hard to follow. In `showQuestionAndAnswer` the question list, its tree and the root-question list are called `ServiceCategoryQueryable`, `ServiceCategory` and `ServiceCategoryList`, and the two flattened lists are `flatenItem` and `flatenItem2`. I have to trace each one back to see which is the skill tree, which is the question tree and which holds the root questions. I'll rename them to `flatCategories`, `questions`, `questionTree`, `flatQuestions` and `rootQuestions`. I'll rename the tree-builder parameters to `skills` and `serviceCategories` so they read as collections, and use camelCase as C# parameters normally do.

The price handling in the create and edit actions declares `decimal? p = null`, sets `p = question_price`, and then an if/else assigns `p` on every branch. That first assignment is dead. I'll drop it and rename the variable to `price`. This leaves the selection rules unchanged: the sentinel `-1` picks `price_select` in both actions, `-2` picks `price_unknown` in edit, and anything else picks `question_price`. In the same create action, `cat_Id` really holds the parent id, or null when the parent value is the literal `"question"`. Calling it `parentId` makes the later `Guid.Parse` line self-explanatory. In the delete action, `entity` is fetched and immediately copied into `serviceCategory`. I'll fetch straight into `serviceCategory`.

None of the Persian response strings contain placeholders, so the `$` prefix does nothing. Removing it makes it clear they are plain constants and gets rid of any analyzer hint about pointless interpolation. The message text stays character-for-character identical, which matters because the front end probably shows it directly. I'll also collapse the runs of blank lines between actions and after the object initializers.

Two edits are less cosmetic and need care. First, the `AddAsync` and `UpdateAsync` calls pass `true` as a third argument. Dropping it only keeps behaviour if the repository's default for that parameter is already `true`, so the entity is still saved immediately. I need to check the generic `IRepository` signature before relying on that. If the default is `false`, these endpoints would return success without persisting anything. Second, `UploadImageAsync` currently gets `question_skillId.ToString()`. The worker controller already passes its id directly to the same kind of helper. I'll pass `question_skillId` as is, but I have to confirm that an overload or parameter type accepts it and that it names the upload folder the same way as the string form. Otherwise existing image paths would stop matching.

I'm deliberately not restructuring anything further. Extracting the duplicated price logic into a helper, or merging the two tree builders into one generic method, might be worth doing later. But that goes beyond a readability pass and would make the review harder. The ViewBag keys (`CategorySelectList`, `ServiceCategorySelectList`, `ServiceCategoryListQuestion`, `CategoryEdit`) stay exactly as they are, because the Razor views read them by name.

For tests, I want to pin down the behaviour that must not move. Creating a question with an empty title should still return the same failure JSON. A duplicate should still be rejected. Creating a child question with a parent GUID should still set `ParentId`, and creating one with `"question"` should set `Pages` and `Option` with a null parent. Both price sentinels should resolve as before. Deleting a root question that still has children should be refused. Most important, after create, edit and delete the database should reflect the change without any extra save call. That is what proves the repository default holds.